The settings-saving code in VelbeRel carries clutter that makes it harder to read than it needs to be. The config path variable is declared as null and assigned separately, and an XmlNode local is set but never used. Tidy this up without changing how settings are saved.

Right now the save routine declares CurrentConfigPath as null and assigns it a few lines later. The path is always the directory of the executing assembly joined with "\VelbeRel.exe.config", so the null step adds nothing. I'll fold it into a single declaration with the initializer. NodeContent is taken from xmlDoc["configuration"]["appSettings"] but never read, because the foreach indexes that same node again directly. I'll delete the local rather than route the loop through it, which keeps the loop exactly as it is. Nothing else in the method needs to change.

Behaviour should stay identical. The same file is loaded, only existing add elements are rewritten, and missing keys are still not created. A missing appSettings element still fails inside the loop expression. A test should save one value, reload the file beside the assembly, and check that the value changed while other entries and comments stay as they were.